Some variable names in the browse controller don't say what they hold. The timing handle is named `yy`, and the queued browse lambdas take a parameter named `viewItem1` that is never a view item. Rename these so readers aren't misled, with no change in behaviour.

In the browse-and-parse method, the value returned by `Utility.Watch(null)` is stored in `yy` and later handed to `Utility.Logwatch` at exit. The name says nothing about what it is. I'll call it `stopwatch`, which matches the Watch/Logwatch pair and what the code uses it for. Only the declaration and the one `Logwatch` call refer to it, so the rename stays inside that method.

The two `ActionQueue.Enqueue` lambdas, one in the container browse and one in the device switch, name their parameter `viewItem1`. Neither body uses it, and the name wrongly suggests a view item comes in. I'll rename it to the neutral `o` rather than remove it, because the delegate type `Enqueue` expects probably needs a one-argument lambda. The body I leave alone: the `Device` assignment inside the queued action, the `BrowseAndParse` calls and their arguments. This is a pure rename, so I only need to confirm that it compiles and that the existing browse behaviour is unchanged. No new test is needed.